The database test fixture leaves state behind. It copies the initial package beside the executable only when no copy exists, so a stale copy can silently be used. It never removes a copy it placed, and global settings survive between tests. Each test should start from the freshly built package and leave no trace.

Today the constructor copies the built PRIVARA.zip to PRIVARAApplication.InitialDatabaseConfiguration only if nothing is already there. An outdated package from an earlier build can sit beside the test host and be used without notice. Dispose deletes the temporary directory and disposes PRIVARAGlobalSettings.The, but it never removes the package it copied. The settings instance also probably stays reachable to the next test. I want to always overwrite the package so the current build is what gets tested.

I don't want to delete a package that was already there before the test. So I record whether the file existed before the copy, and remove it in Dispose only if the fixture created it. After disposing the global settings, I also call Clear on The. That relies on The still being non-null after Dispose, which I should confirm, along with what Clear actually resets. A test should check that a second fixture sees the fresh package and clean settings, and that a package that existed beforehand survives Dispose.